The debris buoyancy, mass and drag code in the damage-and-debris pool is hard to read. It has casts that do nothing, a lambda with a spelled-out parameter type, and a starting mass written as the long literal 0.0010000000474974513 instead of the small value it stands for. Anyone tuning debris flotation or drag has to work out whether that noise matters. The code should read like normal hand-written C#, with clear literals and no needless conversions. Debris behaviour must not change at all: forces, submerged fraction, mass and drag all stay as they are.

Today the buoyancy loop scales each block's `damage.Volume` by `(double)Mathf.Min(submersion, 1f)`. The total volume is summed with `(IDamage t) => t.Volume.M3`. The mass reset seeds `_totalMass` with `new Mass(0.0010000000474974513)`. The base drag multiplies `(float)_childrenCount` by `_fracUnderwater`. None of these casts or annotations changes the result. `_damageList` already fixes the lambda's parameter type. If `_childrenCount` is an int, as it probably is, it is promoted to float when multiplied by a float anyway. The odd literal is exactly what 0.001f becomes when widened to double, so `0.001f` gives the same value, keeps the divide-by-zero guard the comment describes, and makes the intent obvious.

The one place that needs care is overload resolution. Dropping the explicit double cast on the volume multiply is only neutral if `Volume`'s `*` operator takes a double and has no separate float overload. The same goes for `Mass`'s constructor taking the float literal. I still need to look at those types to confirm that widening happens implicitly and that the same member is chosen. If a float overload exists, I keep the cast. I am not rewriting the drag formula, the 0.2 lerp for `_fracUnderwater`, or the force application. This is a readability pass, and changing any numbers would turn it into a tuning change.

Related cleanups elsewhere go in the same direction. They inline a temporary `pitch` local and pass a count straight to `_system.Emit`. That last one needs its own check that `count` is already an int, so the `Mathf.Ceil` rounding was doing nothing. A test should pin the results down. The worked example in the comment, 10 blocks half under water giving a base drag of 0.6, should hold. A debris piece with no blocks should still have a positive total mass. The submerged fraction and the upward force for a partly submerged piece should match the values before the cleanup.